When tags are added to the tree, tags that are not meant to be sorted, such as the "all" folder, do not land in a fixed place and can end up mixed in among the alphabetically sorted tags. Those tags should always come first, ahead of the sorted tags.

The added tags are copied into sortedAddedTags and sorted with a comparison that calls string.Compare on the labels, ignoring case, when both tags have IsSortEnable set. In every other case it returns -1. That breaks the comparer contract. When two tags are compared where one is sortable and the other is not, the result is -1 whichever side is which, so Sort gets contradictory answers. Where the "all" folder ends up then depends on how List.Sort happens to visit the pairs.

I keep the case-insensitive label comparison for two sortable tags. For any other pair I fall back to a.IsSortEnable.CompareTo(b.IsSortEnable). Since false orders before true, non-sortable tags go first, and that holds from both sides. Two non-sortable tags compare as equal. Sort is not stable, so their relative order is not fixed, which is probably fine if there is only one such folder. A test should add the "all" folder alongside a few labelled tags in scrambled order and assert that it comes first, with the rest alphabetical regardless of case.